Assignment notifications to Android users are not going out. The service code that sends them relies on helpers that turn an Android message into a push and deliver it to one device or to a comma-separated list of device tokens, and those helpers are missing. Android recipients should get a push whose title, text and badge come from the message's fields. The payload should carry the notification type and data the app opens, and assignment pushes should be able to use their own title. Until then students and parents miss homework notices.

The existing service code already builds an AndroidMessageData for assignment notifications. Its Data JContainer holds fields such as Ename, Emessage and InboxBadge, and its NotificationData is the JSON text of a ModelNotificationData. The delivery step is missing, though. The call sites probably expect a single-user helper, a multi-user helper and a variant for assignments that takes a title, so I will add all three as thin layers over one core method. The delivery itself goes through PushNotifications.GetInstance("default").SendPushNotificationToDevice rather than a hand-built REST call. That keeps platform handling, legacy-token rejection and credentials in one place.

The core method converts Data to a Dictionary<string, object> and adds NotificationType and NotificationData to it, so the app reads a single flat payload. The title is the caller's value when one is given, otherwise Ename. The message is Emessage and the badge is InboxBadge, each with a default when the field is absent. It then splits the tokens on commas and sends one PushDevice with platform ANDROID per token. The return value of SendPushNotificationToDevice is ignored, so an empty token ("Token cannot be empty") fails silently for that device, and so does the silent message that follows the push to a legacy APA token ("Legacy notifications are not available!"). The remaining devices still get the push. Whether tokens need trimming after the split still needs a look.

I will also drop the GemBox.Document.Tables using, which this file probably does not need. A test should check three things: every token in the list receives a push, the explicit title wins over Ename, and the payload contains NotificationType and NotificationData alongside the original fields.